An inward bill that has just been lodged cannot be read back through the normal bill lookup, so a second user has no way to load it and pass its booking. Today the lodgement test has to fall back to raw SQL to confirm the row exists. The lodge-then-pass workflow should work end to end. After lodgement, the bill should load with its booking not yet authorised. Once a different user passes it, it should read back as authorised, with the passed-booking status and its amount unchanged. This flow needs a test.

The existing lodgement test saves an inward bill with OperationType IbcIbcLodgement and then checks the row with a direct select on the ibc table. The comment above that query gives the reason: lodgement leaves the status empty, and dIBC.GetRecord only reads rows whose status is not null. A freshly lodged bill is therefore invisible to bibc.GetRecord. The supervisor pass is the very next step in the real workflow, and it starts by loading the bill that way, so it cannot proceed.

There are two fixes the code points to. One is to relax the status filter in dIBC.GetRecord. The other is to have lodgement write an initial status. I still need to look at which callers depend on that filter before I choose. Whichever I pick, the stale comment has to go, because GetRecord will read lodged bills. The raw-SQL check in the older test can stay, since it still verifies billamount and ibcyear.

The new test needs to cover the whole flow. It sets up the branch and an inward control, then takes the year from bBankParameters.YearEndDate, which is how GetRecord keys the bill. It lodges a bill of 12000 with operator 1. It then loads the bill as a separate bibc with OperationType IbcSupervisorAuthorisation and asserts that isBookingAuthorised is 0 before the pass. It sets Supervisor to 2 so the passing user differs from the operator, and runs an Update. Finally it reloads the bill in a fresh object and asserts three things: isBookingAuthorised is 1, Status is IBCBookSupAuth, and billamount is still 12000.

Reloading through a new instance matters. It proves the update was persisted and is not just a leftover from the in-memory state. Checking the zero value before the pass also matters. Without it, a default or pre-set flag could make the final assertion pass even if the authorisation path did nothing. The test runs through Client.Run, like its neighbours, so it shares their setup.